The C# binding for the RecyclerView item animator cannot call `endAnimation(ViewHolder)` on the Java object. The class registers a callback for `EndAnimation` and routes Java calls into it, but C# code has no invokable `EndAnimation` method that reaches the Java implementation. Callers and subclasses need it to stop a pending animation on a view holder, like the other animator members.

Right now the class has the static connector machinery for endAnimation. That is the native callback that looks up the managed instance, resolves the ViewHolder with `Java.Lang.Object.GetObject`, and calls `__this.EndAnimation (item)`. There is also the static `id_endAnimation_Landroid_support_v7_widget_RecyclerView_ViewHolder_` field. The callback points at a member that is missing, so the managed side cannot be invoked and probably does not compile. I'll add a public virtual unsafe `EndAnimation(ViewHolder item)` carrying the `Register` attribute that names `GetEndAnimation_..._Handler` as its connector. It follows the same pattern the sibling bindings use, such as `ComputeVerticalScrollRange`, `DetachAndScrapAttachedViews` and `AnimateAppearance`:
- It resolves the method ID lazily against `class_ref` and caches it in the existing static field.
- It packs the argument into a stackalloc'd `JValue` array of length 1.
- It calls `JNIEnv.CallVoidMethod` when `GetType () == ThresholdType`. Otherwise it calls `CallNonvirtualVoidMethod` against `ThresholdClass`, so a managed override calling base doesn't recurse back into itself.

Keeping to this shape matters more than a simpler direct call, because the virtual/nonvirtual split is what makes overriding safe. The method goes right after the callback, before the `#pragma warning restore 0169`. The JNI signature string must be identical in the attribute and in both GetMethodID calls. A test should check two things. A plain instance should forward `EndAnimation` to Java. A managed subclass that overrides it and calls base should reach the Java implementation once without looping.